Homing rockets and magnets, fired by the player or by AI cars, still turn toward their target when a piece of road lies in between. The Road line-of-sight check never seems to catch anything. They should hold their current facing while the road blocks the way.

In the aiming code, each homing step raycasts from the mover toward the target, over the distance plus 1. It is meant to rotate with Vector3.RotateTowards only when nothing on the Road layer is hit. The layerMask argument is LayerMask.NameToLayer("Road"), though, and that is a layer index, not a bitmask. Physics.Raycast reads that index as a mask, so it tests whatever layers match its bits. Those are probably not Road at all. As a result the block check rarely fires. The fix is to shift: 1 << LayerMask.NameToLayer("Road"). I could switch to LayerMask.GetMask("Road") instead, but the shift keeps each call site a minimal edit.

The same mistake appears in both raycasts here, the one in the aim update and the one steering MainSelfCar. It also appears in RocketProp, MagnetProp, AIAutoAiming and the player's Q-key prop code, so all of them need the same fix. For tests, I'd place a Road-layer box collider between the mover and a target set clearly off its facing, step the engine, and assert that forward stays unchanged. That should hold for the rocket, the magnet, the player's magnet pull, and the AI magnet.